ChartGrid keeps the right-most visible bar in a field called firstIndex, exposed as FirstIndex and FirstVisibleBar. The name suggests the left edge, so readers get it backwards, and callers need comments to explain it. I want these names to say that the value is the last (right-most) bar. Chart behaviour must not change, and saved chart settings must still load.

In ChartGrid, the private field firstIndex backs the FirstIndex property and the FirstVisibleBar property. GetLastBar and SetLastBar already return and set that same field. The graph-object provider has to explain in a comment that FirstVisibleBar is really the right-most bar and that the left edge is FirstVisibleBar - VisibleBars + 1. The scrolling code, the jump-to-end code that writes 9999999, and the maxRange setter all treat it as the last bar too. So the code is correct and only the name is wrong. Another fix would be to make the value really hold the first bar. That would mean rewriting the left-edge arithmetic, the scroll bounds and the StickToEnd check, with a real risk of off-by-one errors. Renaming to lastBar, LastBar and LastVisibleBar keeps every calculation exactly as it is.

The edge case that matters is persistence. The property list writes and reads this value under the key "i1". I keep that key so existing saved layouts load unchanged. A missing key would make the loader skip the rest of that block, and MinY, MaxY and AutoYScale would keep their current values instead of the saved ones. Every caller has to be renamed along with the class: the maxRange setter and each use in the provider. A test should save and restore a grid through "i1" and get the same value back. It should also confirm that a last bar of 250 with 100 visible bars still gives a left edge of 151, and that scrolling still stops at the same lower bound.